The copy editor scene can't be opened and driven like the other levels. It loads resources from a fixed hardcoded address instead of the login's configured resource URL, and it never signals that its UI has finished loading. Editing and saving a copy through the editor's own buttons should work end to end.

Today onCreate calls ResourceManager.initialize with a hardcoded asset URL. Every other place probably gets that URL from GameData.Login.mResourceUrl, so the editor can fetch from the wrong place. Nothing in this class registers for RESOURCE_INITIALIZE either. As a result, onResourceManagerInitialize may only run by whatever path initialize drives, and it is unclear whether that happens in a hosted run. I'll register an OnEvent handler for RESOURCE_INITIALIZE before calling initialize, so the event can't be missed. The handler unregisters itself first, so a repeat event won't rebuild the scene. Then it calls onResourceManagerInitialize. Once ChangeCity runs for scene 0, I'll push GameLevel_UI_LoadFinish, as the other levels probably do.

The test host also needs Editor_Copy in its level table. Its matrix type, MT_COPYEDITOR, needs the 5×5 tactic grid. A test should then load the level and wait for the save button's onClick. It should type "1", click Load, and wait for cell 6's tactic cell. Next it selects cell 6, clicks the first GUIWarrior and then Save. Finally it should assert that the saved file holds cell 6 with unit info 0, num 1.